The GameManager's helper for turning a fractional expected count into a whole number has a vague name, GetNumHelper. Someone reading the epidemic progression or community infection code cannot tell that it does probabilistic rounding, so it is easy to mistake it for a plain lookup. The comment next to it, which says the same thing (概率近似取整), is the only clue. I want the helper and all its call sites to use a name that says what it does. Behavior must not change. This belongs to a wider readability cleanup that also replaces cryptic local names elsewhere.

In GameManager there is a private method, GetNumHelper(int baseNum, float chance). It multiplies baseNum by chance, truncates to an int, and then, going by its comment "概率近似取整", rounds the fractional remainder up or down by chance. Nearly every stochastic transition in the simulation goes through it. That covers asymptomatic cases recovering or turning positive, positive cases dying or recovering, spread inside a community, spread through acid testing, extra infection, recovered people relapsing, and how many cases an acid test finds. The name GetNumHelper hides all of this. A reader has to open the method body to see that it is randomized rounding and not a deterministic calculation.

The fix is only a rename. The behavior is already correct and the name is the problem. I'll call it RoundByChance, which states both the operation (rounding) and the input that drives it (a chance). I thought about a larger refactor, for example moving the clamping that callers do afterward into the helper. Several call sites already clamp the result, such as toPositiveNum against leftAsymptomaticNum, toHealthyNum against leftPositiveNum, foundNum against findNum, and backNum via Mathf.Min. I'm not doing that. The clamps are not uniform: backNum is limited by infectNum - actualInfectNum, not by its own base. Folding them in would change semantics, and this task is about readability. I'll keep the Chinese comment on the method as it is.

The method is private, so it should be referenced only inside this class. I still plan to search the whole project for GetNumHelper before finishing, because anything outside the class that reflects on it by name, or a leftover reference elsewhere, would break. Inside GameManager I need to update every call site. There are nine: two in the asymptomatic branch, two in the positive branch, three in the community infection block (inner spread, acid test spread, extra infection), one for recovery relapse, and one for acid test detection. The method itself makes the tenth. If I miss one, compilation fails, so the compiler will catch it. There is no overload or similarly named member that could silently bind to a stale call.

In the same pass I'm cleaning up names in other files. In CommunityInfoPanel, ir, ap and fr become infectionRate, asymptomaticProportion and deadRate. In EventData, num and num2 become goods and needGoodsNum, and I'm dropping a redundant (float) cast on the divisor, since dividing a float by an int already promotes the int. In ResidentIcon I'm removing an explicit (Vector2) cast on a Vector3 subtraction. That relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the cast did, so the result is the same. None of these changes alter behavior.

There are no real edge cases, because no logic changes. The existing guards, such as leftAsymptomaticNum > 0 and unFoundAsymptomaticNum > 0, wrap the calls exactly as before. Inputs keep the same argument order (baseNum, then chance), so no call site can end up with swapped parameters.

For testing, a compile is the main check. Beyond that, a unit test on the rounding helper should pin its contract. The result is either floor(baseNum * chance) or that plus one. Over many samples its mean should be close to baseNum * chance. A chance of zero or a zero base should give zero. Seeding UnityEngine.Random and running a short simulation before and after the rename should produce identical daily epidemic numbers, which confirms that nothing but the name moved.